The ADMA ASCII scheduled writer no longer builds against the current SelreBex library. The library has renamed its format identifiers, writer states, header types, content states, the file-override setting and several method parameters, and some namespaces have moved. Other DAQ writers are being brought onto the new API as well. This writer needs the same treatment, with no change in behaviour: each ADMA data link still resolves to the right channel set, files are named and opened as before, headers are still filled with device information, and closed writers are still skipped.

Today this writer maps each ADMADataLinkID to a SelreBex.FormatID using the old package-style names: ADMAnetUDPPackage, AddOnLatDevPackage, AddOnBrakingPackage, AddOnDeltaPackage, ADMASRPackage and ADMATargetPackage, with Unknown as the fallback. It uses those IDs in three places: to list available channel IDs, to validate requested channel IDs, and to pick default channels when none are configured. It also checks the writer against the old WriterState values. Stopped means the writer has not been opened yet, and Cancelled, Completed and Disposed mean it is finished. It sets AdmaType, SerialNumber and Alias straight on admaWriter.Header, and compares against OverrideBehaviour.OverrideFile and ContentState.Complete. None of these names match the updated library any more.

Most of the work is a mechanical rename. The format IDs become ADMAnet, AddOnLatDev, AddOnBraking, AddOnDelta, SRData and TargetData, and Unknown becomes UNKNOWN. AddOnMultiDelta still shares the AddOnDelta format in both switch statements, as before. One case is not a plain rename. The default-channel branch excludes multi-delta by testing formatID != AddOnMultiDeltaPackage, and that value has no counterpart in the new enum. If I compared the format ID against AddOnDelta instead, I would also exclude the normal AddOnDelta link, which is wrong. So I test the data link itself: dataLinkID != ADMADataLinkID.AddOnMultiDelta. That keeps the old intent, which is that multi-delta never falls back to a shared default channel set.

For the writer states I follow the mapping the other writers in this migration use. Configuration is the state before the file is opened. It replaces Stopped both where SetChannelIDsToWrite runs and where OpenFile is called. The three terminal states collapse into Flushing and Closed, and the loop still skips those with continue. The OpenFile parameter is now passed by position, because the old parameter name writePreambleHeader may have been renamed. The callback registration now uses the parameter name channel instead of channelKey.

The header properties for the device now live on the concrete header types. So the ADMA branch casts Header to AdmaAsciiHeader and the ACOM branch casts it to AcomAsciiHeader. The as-cast returns null if the library hands back some other header type, and the assignment would then throw inside the existing try. It is still worth checking that each writer really exposes the matching header type. The override check becomes FileOverrideBehaviour.Overwrite, and the multi-delta file-name suffix now depends on ContentState.Valid. For GetFilePathInfo, the named arguments change to filePathConfig, alias, baseName, fileEnding, recordStartTime and fileCounter. The old checkFileExisting flag maps to separateFolder: true, and I need to confirm that this gives the same resulting path as before. The names do not suggest the same meaning.

The using directives also change. SelreBex.DataContainer is no longer needed. The ADMA settings namespace moves from LoggerEngine.DAQCore.DeviceSettings.ADMA to SelreBex.DeviceSettingsIO.ADMA. LoggerEngineToolBox.GetFormatID must return the new enum values, or the UNKNOWN comparisons here will quietly drop channels. That helper probably changes in the same pass and needs a look.

Tests should check several things. Each ADMADataLinkID should produce the same channel list as before. Multi-delta should get no default channels while AddOnDelta still gets them. The ADMAnet validation should still add the missing legacy channel IDs. A writer in the Configuration state should be opened once, and writers in Flushing or Closed should be skipped. Both header kinds should carry serial number, alias and ADMA type. An existing file should be refused unless overwrite is configured. Generated file paths should match the old naming for both the single and the interlaced stream types.